Config files and data sheets load wrongly on some devices and with some editors. On a phone whose language uses a decimal comma, such as German, a value like "1.5,2" is read wrongly or throws, and written numbers can come out with commas. A config saved on Windows, with CRLF line ends or a leading byte-order mark, or with preprocessor symbols written in capitals (#define HD / #ifdef HD), is not preprocessed as intended. A string ending in a lone backslash crashes the parser instead of failing. Loading should behave the same on every device and for every editor.

The JSON reader has three separate weak spots, and all of them depend on the machine or on the editor that saved the file. The vector helpers JSON_GETPARAM_FLOAT2/3/4_FIELD split a string such as "1.5,2" on commas and call float.Parse on each piece with no culture. Under de-DE that call expects a comma as the decimal separator, so "1.5" either throws or reads as a different number. The same mistake probably sits in jh's float.TryParse calls and in JSONValue writing number_value.ToString(), so the whole load and save path needs the same treatment.

For numbers I am passing CultureInfo.InvariantCulture at every parse and format site. The other option the code suggests is to set CurrentCulture once at startup. I am rejecting that because it would also change how the game formats numbers and dates for the player, and the rest of the code would silently rely on a global setting. The data format always uses a dot, so the culture belongs at the point where data is read or written. In jh I am using TryParse with NumberStyles.Float, so exponents and a leading sign are still accepted.

The preprocessor is the second weak spot. The file is split with buff.Split('\n'), so a CRLF file leaves a trailing '\r' on every line. Directive lines such as "#endif" and the symbol names then probably stop matching. Splitting on both "\r\n" and "\n" fixes this without touching the rest of the text. A bare '\r' used alone as a line end would still not be split, and I am not handling that. Symbol case is the other half. #define and #undef store preproc_sym[1] exactly as written. The #ifdef lookup probably compares against lowercase names, since predefined platform symbols like "android" are lowercase, so "#define HD" never satisfies "#ifdef HD". I need to confirm how the #ifdef/#ifndef side normalises its symbol. Lowercasing the symbol before passing it to definePreprocessVar and undefPreprocessVar keeps both sides consistent without changing how the variables are stored.

The byte-order-mark check compares buff[0..2] against 0xef, 0xbb and 0xbf. But buff comes from txtasset.text, which is already a decoded string, so a BOM there is the single character '\uFEFF'. The old check could never match, and the mark would be left in front of the first '{' or directive. I am checking for that single character and stripping one character.

The last fix is in the string scanner. After a backslash it increments pointer and reads data[pointer] without checking the bounds. Input that ends right after a backslash therefore throws an index error instead of failing cleanly. I am returning false when the increment reaches data.Length, so the caller treats it as a normal parse failure, which the tests show as JSON.Parse returning null.

The tests should run with CurrentCulture set to de-DE and restore it in a finally block. They should parse a dotted decimal such as 0.25 and round-trip it through Stringify and Parse. They should check that jh.get_float and jh.get_float_list return dotted values correctly. For the file loader, a config written with CRLF endings should use an uppercase symbol in #define, #ifdef and #ifndef, and should also include an #ifdef android block. The test should assert the selected branch, the inherited keys, and that a "pos" string like "1.5,2" parses to (1.5, 2). A separate small case should check that a string ending in a trailing backslash returns null instead of throwing.